Many places in the animation, layer, broadcast and system code carry casts that add nothing. Examples are literals already of the right type in attributes such as Sort and DefaultValue, (byte) on constant version numbers passed to WriteVersion and ReadVersion, (object) casts in the glue-partner checks, and a cast of an array to its own type. They clutter the code, draw compiler and analyzer hints, and hide the casts that do matter. Please remove them without changing behaviour, overload choice or the serialized stream format.

In this file, Sort and DefaultValue get literals wrapped in casts to their own types: (int)0, (int)3, (float)3.0f. WriteVersion gets (byte)2, and the HandleMode setter compares (object)glue.leftKF == this before it picks the glued partner and sets its handleMode directly. Other files have the same pattern. There are (byte) or (Byte) casts on WriteVersion and ReadVersion arguments, Default = (Boolean)false on an OrdinaryProperty, (State[]) on a value that is probably already a State[], and (IVComponent)owner in CreateProxy. None of this is a bug. It is noise, and it trains readers to skip casts.

The literal casts in attributes are plain to drop, because 0 and 3 are already int, 3.0f is already float, and false is already bool. The version casts need more care. An int constant converts implicitly to byte only if the parameter is byte. If WriteVersion or ReadVersion has an overload that takes int or another wider type, dropping the cast would move the call to that overload and could change what goes into the stream. I still need to look at the overload sets on ISerializer and IDeserializer, including the four-argument WriteVersion, before I trust this. The glue comparison needs the same check. Without the object cast, == could bind to a user-defined operator on the key-frame types, or fail to compile if leftKF is an unconstrained generic. I want it to stay a reference comparison. For CreateProxy I have to check that the VSingleArray constructor takes IVContainer, or that no second overload now wins.

The compiler is the main guard, but the overload and operator questions can pass it and still change behaviour. A useful test serializes a SplineKeyFrameBase, a KfDouble and one of the layers. It should check that the byte stream matches the stream from before, then read it back. Another test should set HandleMode on one half of a glue and check that the partner gets the same mode.